The table-setup form test cleans up only when every assertion passes. It inserts a table into group 5, adds, renames and deletes tables, and renames the section before putting the name back. The cleanup runs only at the very end. If any assertion fails partway, the extra tables and possibly a renamed section stay in the shared database. Later runs and other tests then see extra rows or a wrong section name. The test should always leave group 5's name and table list as it found them, whether it passes or fails.

The test starts by inserting a table named "T-" + t into group 5 directly with SQL. Since t already begins with "T-", the stored name has a doubled prefix. It then opens frmTableSetup and, through the form, adds a table named t. It renames that table to t + "r", renames section 4 to "S-" + t and back to its original name, searches, and deletes t + "r". A second form instance checks that the changes held. Only after all of that does it call POS.DeleteTable("T-" + t). An assertion failure throws out of the method, so that last line is skipped.

What can leak depends on where the failure happens. The directly inserted "T-" + t row always stays. The form-created t or t + "r" row stays if the failure comes before the confirmed delete. The section can be left named "S-" + t if the failure falls between the two btnEditSecName_Click calls. A stale section name is the worst case. Other tests read POS.getBrateTixTableGroup(), and this test itself asserts on sections.Controls[4].Text, so one failure could cause more failures later.

My plan is to wrap both form blocks in a try and move all cleanup into a finally. In the finally I call POS.UpdateBrateTixTableGroup("5", section) with no condition. Writing the original name back when it never changed does no harm, and that is simpler than tracking whether the rename happened. For tables, I delete every pos_table row whose name matches LIKE '%' + t + '%' using UI.Sql, the same helper the test already uses for its insert.

I prefer the SQL delete over calling POS.DeleteTable for each name. One statement covers all three possible names whichever survived, and cleanup should not rely on the data-layer code the test is exercising. The pattern is probably tight enough because t contains Forms.Unique(). If that value could contain an underscore, LIKE would treat it as a single-character wildcard. That looks harmless given the uniqueness, but I still need to check what Forms.Unique() returns. I am keeping the table-name filter on name only, not on grp_id. The form adds its table to whichever section was clicked, so a name-based match is the safer choice.

Some edge cases remain. If the finally block itself throws, for example because the database connection is gone, that exception would hide the assertion failure. That cost seems acceptable for a test-only cleanup. The second form instance now sits inside the try, so its checks still run before cleanup. Cleanup does not run until after the persistence assertions, which matters because those assertions look for "T-" + t in the list. I also need to check that group id "5" in pos_table matches row index 4 of getBrateTixTableGroup(). The test already assumes this when it inserts into grp_id 5 and reads Rows[4][1].

No production code changes. The test should still assert the same behaviour: two refusals with the second reporting a duplicate name, matching totals and free-table labels, and the rename, section rename, search filtering and cancel/confirm delete all working as before. It should check persistence across a fresh form. The only new guarantee is that the database is back to its original state afterward, pass or fail.